Reference-list cores are never released. The shared static pools of lists record which core owns each list, and that keeps every core reachable forever. Its cleanup never runs, and its pooled lists never go back to the free pool, so memory keeps growing during long sessions.

Separately, when an entity that is already in a core is referenced again with a given count, every existing slot holding it is reused even when the count is smaller. The caller gets more indexes than it asked for.

Both should behave as intended: unused cores are collected and free their lists, and reuse never goes past the requested count.

Right now the two static pools, `cachedCoreLists` and `cachedLists`, map each list to the `AdvReferenceListCore` that owns it, using `this` as the value. Because the dictionaries are static, each core that claims a list becomes reachable from a GC root. The cleanup loop that walks `cachedLists`, clears lists owned by the core and sets their entry back to null is probably in the destructor. That loop can then only run once the core is unreachable, and the pools themselves prevent that. So the finalizer that should free the lists never runs, and the pools grow with every core ever created.

The fix I want is to stop the pools from pointing at the core. I'll give each core a private `poolOwner` object and store that token in both dictionaries instead of `this`. The token holds no reference back to the core, so the pools keep only the token alive. The core becomes collectable, and its finalizer compares `cachedLists[key] == poolOwner` to find and release its lists. I prefer this to wrapping the values in `WeakReference`, which would need every lookup to dereference and handle dead targets. I also prefer it to an explicit Dispose, which would depend on every caller remembering to call it. The value type of the dictionaries just becomes `object`. Null still means free, and ownership checks stay reference comparisons.

Every place that writes or compares ownership has to switch consistently: claiming a core list, claiming an int list, creating new lists of capacity 64, and the release loop. If any comparison elsewhere still checks against `this`, it will never match after this change. That includes whatever releases entries in `cachedCoreLists`, which I still need to look at. The finalizer probably runs on the finalizer thread, so the existing guarding around pool access needs a check too.

The second problem is in the add path when `referencedInstances` already contains `ei`. The scan over `listOfReferences` reuses every matching slot and, going by the old comment, decrements count per match, letting it go negative. With slots 1 and 4 and count 1, the caller gets both indexes. Making the loop condition also require `count > 0` stops the scan once enough slots are taken. Count 3 still gives 1, 4 and one new slot, and count 1 gives only slot 1. If count is already zero or less on entry, the scan does nothing. I'll correct the comment to match.

Tests should pin down both behaviours. For reuse, put an entity at two slots, then request counts 1, 2 and 3 and check the exact index lists returned. For the memory fix, create a core that claims lists, drop the reference, force a collection and wait for pending finalizers. Then check that its lists in `cachedLists` are null again and get handed to the next core.